The new main window needs to know how many seconds the chunk now being tracked has run, apart from today's stored total. It uses this to show a live count and to add it to a task's total when tracking stops. Today the tracker only offers the combined figure for the day.

Right now TodaySeconds works out the running part inline. It takes DateTime.UtcNow, subtracts _chunkStartUtc when IsTracking is true (0 when it is not), and adds that to TodayFloorStore.Instance.Read for today's DayKey. The running part never leaves that method. The window keeps the running seconds it showed at the last tick and adds them to the task's total when tracking stops, so it needs that number alone. Working it out by subtracting the floor from TodaySeconds would mean two reads and a race across midnight.

I'll pull the running part out into a RunningSeconds property using the same rule and build TodaySeconds from the floor plus RunningSeconds, so the two can't drift apart. One small change is that TodaySeconds now reads UtcNow twice while tracking, once for the day key and once in the property. The gap is negligible, apart from a moment right at a day boundary. A test could check that RunningSeconds is 0 when not tracking and counts up while tracking.